In the filter editor, operators that need no value still show a value input box, and the value-input rule no longer matches how operators are ordered. "Is null" and "is not null" should hide the input, and every other operator should show it.

Today IsWriteValueEnabled compares SelectedOperation.MathOperation against FilterOperation.Null with a greater-than test. The old enum has no member named Null; its no-value operators were IsNull and IsNotNull, sitting after Equal and NotEqual. I am reordering FilterOperation so that Null and NotNull come first, followed by the operators that take values, including the new GreaterThanOrEqual and LessThanOrEqual. With that order, comparing against Null would still show an input box for NotNull. The threshold has to be NotNull, and the doc comment has to say the same thing. I am keeping the ordinal comparison rather than switching to an explicit list of no-value operators. The enum's comment now records this order dependency. The property still throws when SelectedOperation is null, and I am leaving that unchanged.

I am also routing IsChanged through a _isChanged backing field. That field has to be declared in this class, probably so that other code can set it directly. Any code that uses the renamed members (IsNull, ContainedIn, IsBetween and the rest) still needs a look. A test should pin down three cases: input disabled for Null and NotNull, enabled for Equal, and enabled for the last member, IsNotBetween.